When the product preview request returns no products, the new-campaign panel never picks up the collection popup's product list. It is left with a missing or outdated list, even though the popup may still hold products from earlier requests. The panel should use the popup's current list after every response, empty or not.

In OnGetListOfProductsDone, _totalListOfProducts is bound to NewsletterAddCollectionPopup.Instance.TotalListOfProducts only inside the values.Count > 0 branch. That list is the popup's own, not a copy. Enabled products are appended to it, and entries from earlier calls stay there. So an empty response can still leave real products in that list, but the panel never looks at it. If this is the first response, the field is probably still null. If the popup has replaced its list since, the field points at the old one. Whatever uses _totalListOfProducts after this block probably sees wrong data.

I will move the assignment above the count check and keep the comment with it. This is simpler than null-guarding every later use. The loop that appends enabled products stays as it is. I still need to check that the popup Instance is always set when this callback runs. A test should send an empty response after a non-empty one and check that the field is the popup's list and still holds the earlier entries.